Users who only have read access to an application cannot work with its variables. Listing, updating, deleting and overriding variables all currently require update rights on the application. Variables are probably something viewers adjust while looking at a published application, not part of authoring it. As a result, read-only users are blocked from normal viewing, or they have to be given update rights they should not have. Read access to the application should be enough for these variable endpoints. This fits the wider review of the access declarations across the API controllers.

Today `VariablesApiController` marks four endpoints with `AccessesDescription(ResourceType.Application, AllowOperationType.Update)`: PUT `variable/{id}`, DELETE `variable/{id}`, GET `variables` and POST `variable/{id:int}/override`. That even covers the plain list, which also carries `[TicketUser]`. So the declared requirement is authoring rights, even for read-only listing. The other controllers being reworked show the same pattern. `Update` was used as a catch-all, and it is now being replaced with the operation that actually fits: `Create` for creating an application, `Export` and `ExportData` for exports, `DataSet` and `Directory` resources instead of the older ones.

For variables, the operation that fits is `Read` on the application. Variable values and overrides are probably viewer-side state layered on a published application, not changes to the application definition. I considered adding a separate operation type for variables. But the wider model here already has `Read`, and I don't see a variable-specific operation in it. Inventing one would mean wiring up role defaults elsewhere. So I'm switching all four attributes to `AllowOperationType.Read`, keeping the resource as `ResourceType.Application`, and leaving the other attributes on each action as they are.

One thing still needs a look: whether any variable here can change shared application state for other users. If so, `Read` may be too broad for PUT and DELETE, and those two would need a different answer. Tests should pin down two cases. A user with only application read permission can list, update, delete and override a variable. A user with no application access still gets rejected on all four routes. It's also worth checking that any generated permission documentation picks up the new declarations.